The schema annotations on PTColumnViewDoc, which holds one column's display settings, are out of step with the rest of the ProjDoc classes. Its FieldName, Width and ViewType getters use schema kinds, data types and usage values such as ContactData and Fields, which no longer fit the vocabulary the other document classes use. These three should be described with the same terms as their siblings, so the class builds and the generated schema reads consistently. The class should also be extendable from another source file, like its siblings.

Today the getters for FieldName, Width and ViewType carry a SchemaMethod attribute with SchemaType.ContactData and SchemaUsage.Fields. Their data types are TypeOfData.String, Int and Enum. The sibling classes are moving to one naming set: type_string, type_integer and type_enumeration for data types, lowercase optional and required for usage, and Element in place of older kinds such as Container. PTColumnViewDoc still uses the old spellings, so its annotations no longer match what schema generation probably expects. I map each getter to the matching new data type, set usage to optional and set the kind to Element. I keep RequiresReview = true on all three, because these choices are a best fit rather than a checked mapping. The three setters store their values through Write with ATTR_ constants, while the siblings mark attribute-backed properties as Attribute. Whether Element is the right kind here still needs a look during that review.

I also mark the class partial, as the other ProjDoc classes are being marked, so more members can live in a separate file without touching this one. The getters and setters keep their behaviour. ViewType is still written as an int and read back. What a test should pin down is that the project builds against the updated enums, and that schema output for this element lists FieldName, Width and ViewType with string, integer and enumeration types marked optional.